In the online parameterization window, selecting a wizard's entry in the navigation tree (such as Online_RestartDevice_Wizard) only shows its menu. The wizard never starts, so its step buttons, like "Restart device", do nothing. Launching the same wizard from the function list works. Selecting a wizard in the tree should start it exactly as the function list does.

Tests in the device's GenericUI suite should cover several related behaviours:
- the tree-started restart wizard;
- the diagnosis and sensor-2 visibility driven by device values;
- the readable labels "Sensor type:", "Operational state:" and "Unit:";
- a full SIL activation run through the wizard, both completing and cancelling.

Today the navigation tree control reacts to a selected menu by walking its `EddManagedMenuItem` and laying out `ChildItems`. A menu in wizard style is treated like any other menu. When the function list runs a wizard, it goes through the method execution path, which drives the wizard's pages and actions. Selecting the wizard in the tree skips that path. The wizard's page is shown but nothing executes, so a `WizardButton` like "Restart device" has nothing behind it.

My fix sits in the tree control. When the selected menu item's `StyleInfo.IsWizardStyle` is true, I start the wizard through an `IEddMethodExecutionObserver` created by the DTM bridge's `ObserverManager` for that entity, then call `Execute()`. That is the same route method execution takes, so behaviour matches the function list. I considered wiring the buttons directly, or special-casing particular wizards in the tree. Both would duplicate the execution logic and drift from the function list. If there is no bridge, or the observer manager returns no execution observer, I do nothing and keep today's plain menu display. One thing still needs a look: whether re-selecting the same wizard node starts a second run. The test opens the window once per selection and clicks once, so the first run is what I pin down.

The test file needs small additions. A `Select(module, menu)` helper opens the module's window and waits until the `DtmNavigationTree` has a root and a selection. It then sets `SelectedItem` to the root child whose `IEddManagedEntityItem.Entity.EntityName` matches. I also want the online EDD model itself, not only the `Transmitter`. So I factor an `Online` property out of the existing `Device` getter, and `Device` becomes `Online.Session.Communication`.

The restart test asserts three things:
- "Restart device" is the only visible, enabled wizard button;
- clicking it brings `Device.Restarts` to 1;
- the writes are exactly "W resetAction=".

Two display tests use the same helper. One sets `actualDiagnostics` to 16685 and `sensorType_global` to 251. It then expects "Failure:" to be shown, with none of the Check, Failure (MI), Maintenance or Out of entries. On the parameters page it expects "Sensor type 2:" and "No sensor", but no "Sensor 2 connection:". The other checks that the offline parameters page shows "Unit:", "Sensor type:" and "Operational state:" rather than raw variable names. The tree-label expectation in the other test file moves from "sensorType_global:" and "DV_Var0_Unit:" to "Sensor type:" and "Unit:" to match.

The SIL activation test is the heaviest. It gets the `SequenceRule` for `Online_ActivateSILDTM` and opens the "SIL activation" function. It then loops while `CurrentPage` is not 0, with a guard of 60 pages. On each page it asserts that the tab control's selected index equals the rule's current page, and fills in choices on pages 3, 11 and 35. Page 3 gets Pt500, page 11 gets Pt1000 and page 35 gets "1". Then it presses Next, or Cancel on page 5 in the cancel case. The choosing helper picks an `EddComboBox` item by description if the page has one. Otherwise it types into the first `EddTextBox` and sends Enter through `ProcessDialogKey`, since a text editor only commits its value on Enter.

When cancelling, the pages must be exactly 0 1 2 3 4 5 46. The last write must be `silDeviceCommand=45056` and the state must be back to normal. When completing, pages 11 and 35 must appear. `silSensorType1`, `silSensorType2` and `silDriftMode` must be bytes 4, 5 and 1, the last write `silDeviceCommand=44800`, and the state SIL-active.